On Linux, choosing Online Help from the Help menu does not open the help page in the browser. Mono no longer passes the URL to the desktop's default opener. Users on Unix should get the online help page in their browser, as Windows users already do, and the application should stay open.

Today OnlineHelpToolStripMenuItem_Click passes the help URL straight to Process.Start and relies on the shell to resolve it. Under Mono on Unix that no longer reaches the desktop opener, so nothing appears. I plan to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. Every other platform keeps the existing Process.Start(url) call. I'd rather not try other launchers or change how Windows behaves, because xdg-open is the standard desktop entry point and narrowing the fix keeps the risk small.

The test has to avoid launching a real browser. xdg-open generally honours the BROWSER environment variable. So the test writes a small shell script that appends its first argument to a record file, makes it executable, and sets BROWSER before Start(). It then clicks onlineHelpToolStripMenuItem and polls for the record for up to 50 tries of 100 ms. It asserts that the file holds exactly the help URL followed by a newline, and that the form is still visible.